The local variable holding the Visual Studio registry key under HKLM is misspelled as "visauStudio", which makes the assembly-folder discovery code harder to read and search. Rename it to the correct spelling, with no change in behavior.

The method opens SOFTWARE\Microsoft\VisualStudio under LocalMachine in a using block. If the key exists, it loops over GetSubKeyNames and calls AddRegistryAssemblyFolders with the path "{sub}\AssemblyFolders" and depth 1. The local is spelled visauStudio in every place it appears: the using declaration, the null check, the foreach, and the call. Anyone grepping for "visualStudio" misses it, and the typo looks careless next to the nearby comments.

This is a pure rename, so every use inside the using block has to change together. Missing one would fail to compile rather than change behavior. I'm not touching the existing behavior where an unreadable subkey aborts the loop, because this task is only about naming. There is no new logic to test, so a clean build is enough. Any existing tests of the GAC folder lookup should still pass unchanged.